Several controls on the purchase-invoice form, and the matching ones on a few sibling forms, have opaque hex-like field names. Examples are the invoice document type combo, the document date picker, the maturity checkbox, the new-line and delete-line buttons, and the item search box. This makes the enable/visibility rules, the keyboard shortcuts and the date/exchange-rate logic hard to read and easy to get wrong when maintaining them. I want these controls to have descriptive names everywhere they are used. The forms should behave exactly as they do today.

The form's setup and state code refers to its controls by long opaque identifiers. `c01bc3c6f3b06d24fe4ba8f90c7595f35` is filled by `SysEnums.Fill_InvoiceDocType`, is hidden for stock invoices and is locked for storno-from-another-invoice. `c276e4215df7f19059d93beebd874751a` is set to `GV.gv.ServerDate.date_int` for a new claim, and the exchange-rate lookup reads its value. `c335f81ab5574450201a4d745aae7b52b` has `OnMaturityCheckedChanged` attached and detached in `SetCheckBoxCheckedChanged`. `cbbd99512215102eaa4b262839900fec5` and `cc91c151eca7a44782e6830cbdccb1e2c` are gated on `canInsert` and `canDelete`. `c242d35536c28b63d395eca3ee258b8db` is the item search text box that F2 focuses. Without comments a reader cannot tell what any of these is.

I'm renaming each of these to a name that says what it is: `cbInvoiceDocType`, `dtpDocDate`, `chkMaturity`, `btnNewRow`, `btnDeleteRow` and `tbItemSearch`. In a sibling form the LCY net and VAT total boxes become `tbAmountNetLCY` and `tbAmountVatLCY`. I considered adding comments next to the opaque names or wrapping them in readable properties. The code already leans on comments, for example the note that the maturity box is checked when the VAT date differs from `cea1172378a7050b2bc02a5da8f9b1591`, and that hasn't made it readable. A property alias would leave two names for one control. A straight rename is cleaner.

I'm limiting the rename to controls whose role is clear from how they are used. Others, such as `c02762bc347c943986fd973c4092036c0` (probably the edit-line button) and the flag `c2a24dad98b8f378e18b0060f46b5611f`, stay as they are for now. Guessing wrong would make a name actively misleading, which is worse than leaving it opaque.

The same identifiers appear in several other forms: the key handlers, the item search routine, the task list and the partner-links form. So the rename has to cover every declaration and use, not only this file. The designer files that declare these fields and wire their events need the same rename, and probably the control `Name` properties as well. I still need to check whether anything finds controls by string name, such as a `Controls["..."]` lookup, saved grid or layout settings, or language caption tables keyed by control name. A compile wouldn't catch any of those.

The rename is meant to be purely mechanical. Every enable and visibility expression stays the same. That includes `btnNewRow` requiring `!isStornofromAnotherInvoice` and `canInsert`, `btnDeleteRow` being forced to false during state setup and re-enabled from `canDelete` alone in `SetupToolControls` or only when there are lines in the line-count check, and `dtpDocDate.Enabled` following the same condition as `chkMaturity`. Some shortcut handlers look odd. F7 is commented "Load From Other Documents" but checks the delete button and calls `DeleteDeliveryNote_Click`. F5 passes `btnNewRow` as the sender to `EditLine_Click`. I'm keeping their behaviour exactly as it is and only swapping the names. Any behavioural question there belongs in a separate change.

For verification, the solution must build with no remaining references to the old names in any form. A test or manual pass should confirm a few things. A new claim still gets the server date in the document date picker. The doc-type combo is hidden for stock invoices and disabled for storno-from-another-invoice. The new-row and delete-row buttons follow the insert and delete rights and the line count. The maturity handler is still attached once after `SetCheckBoxCheckedChanged(true)` and not after `false`. F2 still focuses the item search box when it is visible, clearing it first when the user's `ClearItemSearchTextBox` setting is on, and Alt+A still focuses the date picker only when it is enabled.